When a Yes/No or On/Off setting is copied from another value, its boolean can come out wrong. The result depends on matching the text against the localized "Yes"/"On" strings, not on the real boolean. Copying should keep the true/false state exactly.

Today the BoolYesNo and BoolOnOff branches set BoolValue only by comparing the string value against StringsBiz.Yes or StringsBiz.On, ignoring case under the current culture. When a value is copied, the source may already hold an actual bool, available as copyValue. Re-deriving it from text loses that. If the display string was produced under a different culture, or differs from the localized word in any way, the comparison fails and true silently becomes false.

The fix is to prefer copyValue when it is a bool and fall back to the string comparison otherwise. This keeps plain string assignment working as before. I also want to check how copyValue is set by the callers, probably in the copy path elsewhere, so that it really carries the boolean. A test should copy a true Yes/No and a true On/Off value under a culture whose strings differ and assert the result stays true. It should also assert that setting from the string alone still works.